The license manager's localized strings class has no entries for several new UI elements. These are buttons to buy a license, copy a CM code, request an existing or new license, request a trial and reset a password, plus labels for additional information and a phone number. The UI needs these texts to come from the resource file so they show up translated in every supported culture instead of being hard-coded.

The strings class in LicenseManagerLocalizer.Properties exposes each resource as a static property that calls Get(name). Get forwards to ResourceManager.GetString(name, Culture). The class already holds buttons like BtnCancel, BtnLater, BtnPay and BtnRunCAM, and labels like LabelPort and LabelSubManagement. The new license-request dialog needs its own buttons and fields, and there is nothing to bind them to. I'll add BtnBuyLicense, BtnCopyCMCode, BtnRequestExistingLicense, BtnRequestNewLicense, BtnRequestTrial, BtnResetPassword, LabelAdditionalInformation and LabelPhone in the same one-line style, alphabetically among the existing entries. The UI can call the string properties directly or reach keys through Get, but keeping one pattern is simpler.

Each key also needs a matching entry in the neutral resource file and in every culture's resource file. Otherwise GetString probably returns null for that key or falls back to the neutral text, and a button could end up blank. A test should loop over these property names, check that each returns a non-empty string under every supported culture, and check that switching Culture changes the text.